Several test methods in the Core.Tests suite open their explanatory comments with short tracking labels such as "F13:", "F14:", "F19:" and "F25:" in the geotechnical and steel-joint tests. Similar labels ("F1:", "D4", "I1", "C1" and others) appear in other test files. These codes point to an outside checklist that a reader of the tests cannot see, so they add noise and no meaning. The comments should start directly with the worked calculation or the behaviour being checked. Keep every formula and expected value exactly as it is. No test logic should change.

In this file, each [Fact] method starts with a comment that gives the hand calculation the assertions rely on. Examples are the Terzaghi bearing-capacity derivation for ShallowFoundationBearingCapacityTerzaghi, the minimum bond-length comparison for TieRodMinimumBondLength, the default NTC 2018 combination for DefaultGeotechnicalCombinationsReplaceTheList, and the bolt, plate and weld checks for BoltedGussetJointChecks. The first line of each of these comments begins with an item code: F13, F14, F25, F19. The code refers to some list of features or scenarios that lives outside the test source. Nothing in the test uses it, and a reader of the test has no way to resolve it.

The fix is purely editorial. I strip the leading code and its colon so each comment opens with the substance, for example "borehole S1, one sand layer..." or "the gusset calculator (no calculator file registers it...)". I considered turning the codes into something meaningful, like a trait attribute on the test. I decided against it because the method names already describe the scenario, and a second tagging scheme would just bring the same opaque reference back. Rewording the comments more broadly is also out of scope. The numbers in them (22.456, 693.87 kPa, 1206.74 kN, 6.26 m, 64340 N, and so on) are what make the assertions checkable, so I leave every formula and value character-for-character intact.

This is not limited to one file. The same kind of prefix appears in other test files: F1 through F8 on the snow, wind, seismic and RC-section tests, D4 on the water-scheme generator, F15 on the timber beam, and I1, C1, I4 and I5 on the estimating and import tests. I clean them all in the same pass so the suite is consistent. The prefixes vary in form. Some have a colon ("F2:"), some run straight into a quoted command name ("D4 \"Genera\""), and some into a sentence ("F15 floor"). So each one needs a careful edit rather than a blind search-and-replace. The edit must not clip into content such as "F.01", which is a real price-list article code and has to stay.

Since only comment text changes, no assertion, setup call or expected value moves. There is nothing new for a test to pin down. The existing tests should compile and pass exactly as before. That, plus a quick search for any remaining leading item codes in test comments, is the check that the cleanup is complete and harmless.